The database connection dialog that a new user sees has no automated coverage. We need a test that proves three things. When the details are wrong, the dialog says why it cannot connect and stays open so the user can try again. Details that do connect are returned to the caller and saved, so they are there next time. Cancelling returns nothing. Without this, a regression could leave a new user stuck on a silent failure, or retyping settings every time, and no test would catch it.

The test helper's `Run` takes a `Func<Form>`. It creates the form on a new UI thread and starts it with `Application.Run`. A 100 ms timer answers any open message box through `answer`, and closes the form when `close` returns true. That works for a form the test owns. The connection dialog is different: the production code shows it itself through `form_NewDbConnection.Ask()` and hands back a `CAdoConfigDB` or null. The helper has no way to run an arbitrary call on the UI thread. Its per-tick hook also only closes the form, so it cannot fill in the fields and click. I will split `Run` into a general helper that takes an action to show and an action to call on every tick. `Run` becomes a thin wrapper over it, so existing tests keep their behaviour.

The test points `XDG_CONFIG_HOME` at the test folder, so it starts with no saved connection, and clears it at the end. On each tick it finds the visible dialog and sets `tbDatabase` and `tbPassword` by control name. It then clicks the accept button through `BeginInvoke`, so the tick is not held inside the click while the connect attempt or its message box runs. The tick must not act again until the last attempt has been answered. The `tried > answered` guard does this, with the message-box answer counting replies. The first password is wrong. The second, "intellect", is probably the test database's password. The control lookup assumes both text boxes sit directly on the dialog, which still needs a look.

The assertions pin down exactly one message box, starting with "Cannot connect to the database:", and exactly two attempts. They check that the returned config carries `DB.Config.Database` and that `CAdoConfigDB.Load()` reads the same database back. A second run clicks Cancel and expects null.